The contact Update method in our data layer names its Contact parameter `p`, and its doc comment says it overwrites "the row whose ID is p.Id". That letter reads like a patient, which is confusing in a method that also writes a PATIENT_ID column. Anyone reading or reviewing it has to stop and work out whether `p` is the patient or the contact. The parameter and the comment should clearly name the contact. What Update does must stay exactly the same: same columns written, same null handling, same error reporting.

Right now `Update(SQLiteConnection conn, Contact p)` builds an UPDATE CONTACT statement. It puts `p.PatientId` and `p.Id` directly into the SQL text and binds the eleven text fields, LastName through Notes, as parameters. Each of those falls back to `string.Empty` when null. Any exception goes to `Util.Error` with the declaring type and method name. The doc comment above it talks about `p.Id`. None of that is wrong, but the single letter `p` is misleading. In the same statement we set `PATIENT_ID = p.PatientId`, so `p.PatientId` reads almost like "the patient's patient id". The name was probably carried over from patient-handling code.

The fix is a rename to `c`, which matches the Contact type. I'll update the doc comment to say `c.Id` so the comment and the signature agree. I'm choosing a short name rather than something longer like `contact` because the method body uses the object on nearly every line. A one-letter name that matches the type keeps those lines as compact as they are now and still removes the ambiguity. I also want every reference to change in one go. If I left even one `p.` behind, it would no longer compile, so the compiler catches any I miss.

The rename does not touch the SQL text, the parameter names like `@lastName`, the null-to-empty fallbacks, or the catch block. The generated statement and bound values should be the same for any input. The comment's promises still hold: every column is overwritten, PATIENT_ID included, and an Id matching no row changes nothing.

Callers that pass the contact positionally are unaffected. Any caller that uses a named argument, writing `p:` in the call, would stop compiling. I still need to search the project for that before I'm done. I'll also check whether Insert or the other contact methods in this class use `p` the same way. If they do, renaming them too would keep the class consistent, but that is a separate, equally mechanical step.

Since behavior shouldn't change, a test should lock down what Update already does rather than anything new. I'd insert a contact, call Update with changed values, including a different PatientId and some null fields, then read the row back. The checks are that every column, including PATIENT_ID, has the new value and that null fields come back as empty strings. A second case should call Update with an Id that matches no row and confirm the table is unchanged.